The connection state is passed around as bare integers: 0 means disconnected and 1 means connected. This happens in ConnectionControl, the C513 view model, the project explorer's provider selection and baud-rate handlers, and the test setup. Readers have to guess what each number means. The states should be named wherever they are set or checked, so the code is readable and less error-prone, with no change in behaviour.

Today ConnectionControl sets ConnStatus to 1 after a successful start. It sets it to 0 on a failed start, on stop, and when stop throws. Every consumer compares ConnectionStatus or ConnStatus against 1: the provider selection handler, the baud-rate change handler, the PDO CanExecute handlers, the actual-value timer setup, the baud scan and SdoRd/SdoWr. Comments such as "Status 1 is treated as connected" exist only to explain these magic numbers. I'll add a ConnectionStatus enum nested in ConnectionControl with Disconnected = 0 and Connected = 1. I'll replace each literal with the enum member cast to int.

I'm keeping the property as int rather than retyping it to the enum. Retyping would ripple into the bindings and into ConnectionStatus on C513, which copies ConnStatus. Those probably need a separate look. The cast keeps the stored values identical, so behaviour doesn't change. The test fixture that forces ConnStatus to connected should use the same member. Tests should confirm that start, failed start and stop still produce 1, 0 and 0.